When creating a SharePoint item is refused for insufficient access (the item comes back with no ID), the command can still end up looking successful. The topic refresh can overwrite the failure result, and the command can be marked Successful. A refused create should be reported as a failure throughout.

In Create mode, if `_spItem.ID` is blank after the create call, the code sets `res = false` and records an InsufficientAccess error through `handleAndSaveTopicErrorMessage`. But `updateRequired` is always true for a create, so the later block runs `res = await updateTopicAsync()` and replaces the false with whatever the topic update returns. Further down, unless the `spList` check takes the error branch, the command falls into the `else` and calls `endExecution(CommandResult.Successful)`. That hides the refusal that was just recorded.

I'll keep a local flag that is set when the create is refused. I'll AND it into the result of the topic update, and I'll guard the success branch with it. I still want the topic refresh to run for bookkeeping, so skipping it entirely isn't the goal. A test should simulate a create that returns a blank ID with `updateTopicAsync` succeeding, and check that the result is false and `endExecution(Successful)` is never called.